A checker texture cannot yet be moved between Grasshopper documents as a file. A checker built in one definition should be exportable to a texture file on disk, and another definition should be able to import that file and get back a checker that behaves the same. Its two colours must land at the same UV positions as in the original. Users who share textures between definitions or with other Rhino documents need this to round-trip reliably, and it should keep working after each document is saved and reopened.

The tests already cover a Checker Texture whose colours are set, evaluated through the Texture Evaluator and rendered through Save Texture Image. Those checks confirm, for example, that a red pixel appears at (0, 47) and a blue one at (63, 47). Nothing yet writes a texture out to a file that another document can read back. Because of that, a round trip through a file has never been exercised, even though the checker clearly carries enough state (a name and two colours) to survive one. I need an export component and an import component, each with a stable GUID, since the test helpers place components by GUID string the way they already do for CheckerTexture and TextureEvaluator.

I want the test to mirror how a user would use this. Document one builds a named checker ("IO_Checker", red and blue), wires it into the export component, sets the file path and the Export toggle, then solves, saves and reopens. Reopening through Opened is the point: the export has to fire from a solved document, and persisted inputs such as the path must survive serialisation. The export must also report no problems. Document two is built separately with its own PlaceAll call, which stands in for a different definition. It imports the file and evaluates it at two UVW points, (0.1, 0.1, 0) and (0.6, 0.1, 0). I could have compared the imported texture's parameters directly, but evaluating colours tests what users actually rely on and does not care how the texture is represented internally.

The edge cases are mostly about where samples fall on the checker. The two points differ only in U and sit in different checker cells, so red and then blue should prove both that the colours were kept and that their order was kept. If the imported texture swapped the colours or lost its tiling, the assertion would catch it. I compare colours with ToArgb so that named colours and plain colour values are treated as equal.

The temporary file goes under the temp path with a GUID name and an .rtex extension, and it is deleted in a finally block, the same pattern the save-image test already uses. The component implementations themselves live in other files and still need checking against these input names: "Texture", "File Path", "Export", and the evaluator's "Colour" output.